The update test advertises version 98.0.0 and points its installer link at a file that is probably never served. The update path should instead use a real installer that the test cloud hosts, so the download and the msiexec launch are tested end to end.

This test first checks that a missing or invalid link produces a "link is missing or invalid" message. It then puts application settings with version 98.0.0, a %T of 0 and an installer URL of /installer/TelemedicineDicomListener-98.0.0.msi. It restarts the form and waits up to 30 seconds for "msiexec" to appear in the log. The 98.0.0 file name only mirrors the advertised version. It probably refers to no real file, so a passing run may show that msiexec was called without showing that an installer was actually fetched.

I keep the advertised version at 98.0.0, because it has to stay above the running build for the update to trigger at all. I point the URL at TelemedicineDicomListener-1.0.0.msi, which I expect the test cloud to serve, and the updater should not care that the file name differs from the version. I still need to check that the fixture really hosts that file and that the updater does not match the installer name against the version. The test should confirm that msiexec runs with the downloaded installer.